The DeviceFamily enum carries many alias names that point at the same underlying values, such as WindowsRt for WindowsRuntime and AppleiOS for iOS. These make the enum confusing and hide which family is meant. Callers should use only the canonical member names, so the aliases can be retired.

The rule manager keeps a static map from DeviceFamily to the rule type that handles LDAP-aware device adding. It keys AddDevicesRuleWinRt under DeviceFamily.WindowsRt, which is only an alias whose value equals WindowsRuntime. The aliases are going away from the enum, along with None, Apple, IOS, AndroidSamsung, DeviceManager, PrinterAdministration and the others. So every reference to them has to move to the canonical member, or the build breaks. Here that means keying the Windows Runtime entry under WindowsRuntime. The WindowsPhone entry mapped to AddDevicesRule already uses a canonical name.

An alias has the same numeric value as its target. Switching the key therefore does not change which entry a lookup finds, and dictionary lookups and any persisted integer values should behave exactly as before. One point is less clear: whether anything turns these enums into strings, through ToString or serialization. Alias names could already have shown up inconsistently there, so that still needs a look. Many model classes and other callers need the same rename. A test should check that a WindowsRuntime device still resolves to AddDevicesRuleWinRt and a WindowsPhone device to AddDevicesRule.